The large-screen inbox page needs tests covering paging, the reading pane and printing. Those tests need the same twelve-mail inbox with a meeting request that the existing inbox paging test already builds inline. I want that fixture available to both test classes so the two pages are checked against identical data.

Today the inbox paging test builds its own store. It loops n from 1 to 12 calling server.WriteMail into "Inbox" with names "01.eml" to "12.eml". Each mail is timed Day.AddMinutes(n), and only n == 12 is marked read. It then drops a bare "07a.ics" calendar file so a meeting request sits among the mails. The new large-screen test class wants exactly this layout but with its own subject format. Copying the loop would let the two fixtures drift apart. So I'm moving it onto the shared server helper, next to WriteMail, as WriteTwelveMailsAndAMeeting. It takes a subject function and a day, which lets each caller keep its own subjects while the file names, timestamps and read flag stay fixed.

The summary comment moves with the helper, because the positions, 1..13 with the meeting at 8, are what tests assert against. This covers the paging cut-off, the "13" postback id and the bold styling on the unread mail 11. The existing test should call the helper and keep its assertions unchanged. That shows the extraction preserves the data it saw before.